Frame delays written into generated GIFs are wrong. Sub-tenth tick values are truncated, so 12 ticks becomes 16 instead of 20, and 5 becomes 0. Frames can also be skipped entirely when a stray 0x21 byte appears before the real extensions. PNG reading should also not hold the source file open.

In the delay-writing routine, after reading a 0x21 byte, the code reads the next byte. If that byte isn't 0xf9, it breaks out of the scan. A 0x21 can legitimately occur elsewhere, for example in the global colour table, so the scan probably stops before any graphic control extension is patched. Continuing with the next byte instead keeps searching, and the 0x2c check at i == 6 still guards the actual write. The delay formula uses tick.ElementAt(0) / 10 with integer division, which discards the remainder before multiplying by 17. Dividing by 10.0 keeps the fraction: 12 gives 20, 20 gives 33, 60 gives 101, and 5 gives 8 instead of 0.

Separately, new Bitmap(file) keeps the PNG file handle open while the bitmap lives. Loading the bytes into a MemoryStream avoids that; the stream has to stay alive as long as the bitmap does. The test should use a colour table containing 0x21 bytes and include a tick value below 10, such as 5. It should assert that every frame gets 8, 20, 33 and 101 in order.